The view models for the settings sub-pages (other apps, split tunneling, refer a friend, kill switch) are registered in the container under a generic tab-screen interface. The views that react to a user change (MFA, logout, login, refer a friend) are registered under an older user-change listener interface. The rest of the code now uses a settings breadcrumb abstraction and a renamed user-change callback, so these registrations need to line up with it. Otherwise the breadcrumb navigation and the user-change notifications will not find these singletons when they are resolved.

Today this IoC module registers a set of settings view models as singletons. It does this through the `Singletons().Add<...>` helper, passing each concrete type plus the interfaces it should also be resolvable as. `OtherAppsSettingsViewModel`, `SplitTunnelingViewModel`, `ReferAFriendViewModel` and `KillSwitchSettingsContainerViewModel` are exposed as `ITabScreen`. `MFAViewModel`, `LogoutViewModel`, `LoginViewModel` and `ReferAFriendViewModel` are exposed as `IListenUserChanged`. The other files in this change probably move these view models to implement a breadcrumb interface for settings navigation and an `IOnUserChange` interface. Any consumer that resolves all implementations, such as an `IEnumerable` of breadcrumbs or of user-change listeners, would then get an empty or partial set unless the registrations are updated too.

The straightforward fix is to swap the service types passed to `Add`. I'll keep the trailing `(null, false, true, false)` arguments exactly as they are, so lifetime and the other registration flags do not change.

Two namespaces are involved. I'll bring in `LorbeRel.Core.Interfaces.Startup`, which probably holds `IOnUserChange`. There may be more than one `ISettingsBreadcrumb` visible across the imported namespaces, so I'll alias `LorbeRel.Core.Models.Settings.ISettingsBreadcrumb` explicitly to avoid ambiguity instead of fully qualifying it at every call site.

`ReferAFriendViewModel` needs both new interfaces, in the same three-type-argument form it uses now. I still need to check that each view model really implements the new interfaces, that no other module in the project registers against `ITabScreen` or `IListenUserChanged`, and whether those old interfaces still have any consumers.

A container test should resolve the full set of `ISettingsBreadcrumb` and check it contains exactly these four singletons, each the same instance as a direct resolve. A second test should do the same for `IOnUserChange` across MFA, logout, login and refer-a-friend.